When the signing service only returns a nonzero signature length on the sixth attempt, the UKey signing path still throws "从服务端获取签名数据失败" and discards the good result. A sixth attempt that succeeds should be used. Only a sixth attempt that still reports no data should fail.

Today the loop runs while nSignLen is 0. Each pass calls signService.GetSignData, sleeps 100 ms and increments nRetryTimes. It then throws as soon as nRetryTimes exceeds 5, without checking what that call returned. On the sixth call the counter reaches 6 and the exception fires even if that call filled in nSignLen and strSignFile. So the sixth attempt can never succeed, and the comment above the loop describes that behaviour as intended. I want the failure to depend on the result, so I make the throw also require nSignLen == 0. A successful sixth call then leaves the loop normally.

I could restructure the loop into a bounded for loop with a check after it. The single extra condition fixes the fault with less churn, and it keeps the 100 ms sleep and the call count exactly as they are. I also reword the comment so it says the sixth call throws only when it still reports nothing. A test should pin down two cases with a stubbed service. Five zero-length replies followed by a nonzero one should give a signature, not an exception. Six zero-length replies should still throw that message.